The batch formula code that fills task shapes, link shapes and the WBS container is hard to read, and it is easy to break. In the callers, the local holding the short SID_SRC quadruples is named `formulas`, and the object array of formula strings is named `SID_SRCStream`. The callees use those same two names the other way round. Several things are also raw numbers: the SetFormulas flags (10), the custom-property value column (0), section 243, and the link-type cases 0 to 3. I want names that say what each thing holds, with no change in what gets written to Visio.

Today each batch writer follows the same pattern. It allocates a short array of 4 × shapes × rows and an object array of shapes × rows. It fills them through FillSetFormulaArrays and then hands both to SetFormulas. The trouble is the naming in the callers. In the task drop, ConnectShapes and the WBS update, the short array is called `formulas` and the object array is called `SID_SRCStream`. UpdateTask and UpdateLink take parameters with those names swapped: inside UpdateLink, `SID_SRCStream` is the first argument to FillSetFormulaArrays and `formulas` is the one that receives the formula text. So the arrays end up in the right places, but only because two wrong names cancel out. Anyone who "fixes" one side alone would send a string array where shorts are expected.

The fix I want is a rename in the callers, not a reordering of parameters. The callees already use the names correctly, and the comment above the task drop already says the short array goes first in SetFormulas. I swap the local names so the short array is `SID_SRCStream` and the object array is `formulas`. Every call site then passes them in the same positions it does now. Each value keeps its array type, and SetFormulas still receives the short array first and the object array second.

The remaining magic numbers get the same treatment. The flag 10 passed to SetFormulas becomes visSetBlastGuards combined with visSetUniversalSyntax. I am relying on those two being 2 and 8, so the combined value stays 10, and I want to confirm that against the interop enum. The column argument, `i1` in the WBS method and `cellNum` in UpdateTask and UpdateLink, is 0 today and becomes visCustPropsValue. In the WBS method I rename it to `valueColumn`, because `i1` says nothing. The Width and Height writes into section 1, row 1, cells 2 and 3 stay as literals; their comment already explains them. In the other file, secProp 243 becomes visSectionProp, and `points`/`shpCount` become `linkMasters`/`linkCount`, since that array holds link masters, not points.

The link-type switch is the one place where behaviour could move. I cast predecessorLink.Type to PredecessorLink.Part and switch on RIGHT_TO_RIGHT, RIGHT_TO_LEFT, LEFT_TO_RIGHT and LEFT_TO_LEFT. That is only equivalent if those members are 0, 1, 2 and 3 in that order. They must keep mapping to the current corner pairs: RT/RB, RT/LT, LB/RB and LB/LT. I need to check the enum definition before relying on it. Values outside the enum still fall through with both connection names empty, as now. The comment saying Type is a zero-based index into the LinkType list also ties this order to that list.

The WBS loop is left alone. Its step of cellNum + 1 against a bound of rowCount × cellNum still runs once, and the eleven writes fill indices 0 to 10 of the 11-slot object array. I also leave the error handling and the `ii == shapeCount` break in ConnectShapes as they are.

A test should pin down that SetFormulas receives a short array of length 4 × shapes × rows first and an object array second, with flags equal to 10. It should check that each SID_SRC quadruple addresses visSectionProp and column 0 for property rows. It should also check that each of the four link types produces exactly the same connection-point pair as before.